The generated reader methods in MessageSerializer are hard to review. They use names like val, val2, val3 and local that say nothing about what they hold. Nested messages and list items pass through object-typed temporaries with casts back and forth, and every lazy creation of the message takes three lines. The writers are getting the same cleanup. The readers for RechargeItemAns, RechargeItemNoti and MobWarpNoti should read just as plainly, with meaningful names and no needless casts. Decoding behaviour must stay exactly the same so existing clients and servers are unaffected.

Today each reader creates its message lazily. Wherever obj is still null, it builds a typed temporary called local, passes it to ProtoReader.NoteObject, and then copies it into obj. This block repeats in every case arm and after the field loop. In the RechargeItemAns reader, the raw varint for field 1 goes into an int named val. A switch maps val onto the defined ErrorCode values, and the default branch calls ThrowEnumException with val. In MobWarpNoti, field 3 keeps the existing startPos in an object named val and casts it to Vector to call Read. It casts the result back before storing it, and only stores it if it is non-null. Field 5 fetches or creates the candidates list as val2. It reads each element through an object val3 that starts as null, casts it to PolarVector for Read, and casts again for Add.

None of this is wrong; it is just opaque. The object typing exists only to be cast away again. The casts are what pick the right Read overload, and typed locals do that without them. So I will give the temporaries their real types and names: code for the raw error value, startPos as a Vector, candidates for the list, and candidate as a PolarVector. I will also write the lazy creation straight into obj and then note obj. This keeps the same object registered with NoteObject and drops the extra local. The writers in the other files are being moved from a and b to instance and dest, and this brings the readers to the same standard.

The repeated creation block invites pulling it into a helper. I am keeping it inline instead, because every reader has the same shape and a helper per message type would add members only to save two lines. The inline form also keeps each case arm self-contained, which is how the rest of this class reads.

I have to check that nothing semantic moves. A typed null candidate passed to Read resolves to the PolarVector overload, just as the cast null did, so each element is still built fresh and appended, never merged. The typed startPos still hands the existing Vector in, so a repeated field 3 still merges. The null check before assignment still keeps an existing value if Read returns null. Assigning obj before NoteObject instead of after changes only the order of two statements. If NoteObject throws, the exception still leaves the method, so that probably does not matter. There are also C# scope rules to watch. Variables declared at switch-section level share one scope, so startPos and candidates must not clash with each other or with num or token. The per-case local blocks were braced, but the new form needs no declaration at all. The ErrorCode table, the comments about accepted ranges, and the ThrowEnumException call stay the same apart from the argument name.

The remaining reader methods in this class probably carry the same val-style names and repeated creation blocks. They need a look so the whole serializer ends up consistent, but those are separate edits of the same kind.

Tests should pin behaviour, not names. Encoded bytes for each of these three messages should decode to identical field values before and after. A RechargeItemAns carrying a gap code such as 100 or 1050 should still throw through ThrowEnumException. An empty input, or one with only unknown fields, should still return a non-null object. A MobWarpNoti with field 3 sent twice should still merge into one Vector. Several field 5 entries, including non-consecutive ones, should still append in order to any list already present.